The helper that types digits on the numpad and then presses Done is private to one test class. Another test class (the payment tests) also needs to enter amounts on the numpad, which leads to a second copy of the same key-name mapping. Entering numpad keys should work the same way from any app test, from one shared place, so that a change to the numpad's control names only has to be made once.

Right now the sale tests hold a private static Keys(string) helper. It maps each character to a control name: '.' taps NumpadDot, and each digit taps "Numpad" plus the word for that digit, Zero through Nine. After the last key it taps NumpadDone. The payment tests call Keys(...) in the same way, for example Keys("") to accept the proposed amount as it is, and Keys("500") for points. They depend on the same tap sequence, so they probably have their own copy or need one. I am moving the helper onto AppHost as a public static Numpad(string). AppHost is the shared test host that already holds other helpers. The body stays the same, and so does the comment that describes it. The other choice would be a common base class for the test classes, but these helpers are static and already call the static Device. A static method on AppHost fits that pattern and does not add inheritance.

After the move I remove the private Keys from this class. I change every call to AppHost.Numpad: the quantity and price edits, cash entry, and the Discount and Drawer helpers. I make the same change in the payment tests. Edge cases stay as they are. An empty string taps only Done. Any character other than a digit or '.' would index outside the name array, and that was already true before. The existing asserts on #qty, #pricePerUnit and the payment amounts should still pass unchanged, and that is how I check that the behaviour is the same.